The parameter of SwitchController in InputSystem is called just `i`. Readers and callers can't tell what it means without reading the whole body. It should have a name saying it picks the control scheme (0, 1 or 2). Behaviour must stay exactly the same.

SwitchController first clears sWheelControl, arrowInput and accelInput. It then compares its argument `i` against 0, 1 and 2. For 0 it shows gControll and sets accelInput. For 1 it shows aControll and sets arrowInput. For 2 it shows wControll, and that branch continues past what I have open. The name `i` reads like a loop counter and says nothing about choosing a control mode. I'm renaming it to controlType and updating each comparison in the body.

I could replace the magic numbers with an enum, but that changes the signature. Callers, and probably inspector-wired UI events that pass an int, would break. A rename of the parameter alone keeps the public signature, so it is the lowest-risk fix. Other call sites probably don't need edits because C# callers here likely pass the value positionally, though a quick search for named arguments is worth doing. A test should confirm that each of 0, 1 and 2 still activates the same GameObject and input flag as before.